On the cloud files screen, a file type such as PDF is sometimes reported as not shareable even though the cloud storage supports it. This happens when the supported-storage list is being refreshed in the background while the UI asks whether a file can be shared. A supported type should always be reported as supported, including during a refresh.

When the supported cloud storage is fetched, `m_supportedFileExtentionList` is cleared and then refilled. For each OneDrive entry, every MIME type found in `m_mimeTypeDictionary` adds its extensions. Meanwhile `IsFileSupportedToShare` does an unguarded `IndexOf` on the same `List<string>` from the UI thread. A reader can arrive just after `Clear` and before the right MIME type is processed, so it gets a false "unsupported". Since `List<T>` is not thread-safe, the read can also observe the list mid-`AddRange`. The fix is to take a lock on the list object around the clear-and-refill and around the lookup, so a reader sees either the old contents or the complete new ones.

An alternative is to build a fresh list and swap the field reference. That would avoid blocking the reader, but the field is probably assigned once and might be referenced elsewhere, so locking keeps the change small. The critical section is only in-memory list and dictionary operations, with no I/O, so contention on the UI thread stays short. A null or empty extension still returns false before any lock is taken. I should check that nothing else touches the list without the lock. A test should place PDF last in a large MIME map. It should keep refreshing on a background task while repeatedly asking about "pdf", and assert that the type is never reported unsupported.